The friend-table record answers from the hall are parsed and stored, but the game is never told they arrived. The record screen locks while it waits and stays locked: the record list, a record's hands and a hand's video never appear. A video asked for by a code from outside ("fast start playback") also fails when its record or hand is not held yet; that answer is dropped with no word to anyone. Each answer should reach the game. A video by code should work even with nothing fetched beforehand. When it cannot be found, the game should still hear back so the screen unlocks.

Today OnHallData handles three answers. The record-list answer adds each non-empty entry through FrdGameRecList.AddGameRec. FRECPART_RE builds a record's part_list and stores it. FRECVIDEO_RE looks up the hand by its code in f[1] and the record by the id in f[2], then parses the video into the part. None of them posts anything to the game. The mediator locks under its keys and has nothing to unlock on. In FRECVIDEO_RE, when either the part or the record is missing, the code simply returns true. The answer vanishes, and the "fast start playback" lock is left up.

The first fix is to post a client event after each answer: On_FrdGameRecList, On_FrdGameRecPartInfo with the record id, and On_FrdGameRecPartVideo with the code. The hall side has to relay these as notifications under the mediator's keys. The harder case is a code from outside. Its record, or its hand, is usually not held locally, so the video cannot be parsed into anything. Rather than fail, I want to chain the fetches. If the record is unknown, ask for the record list. Once it arrives, ask for that record's hands. Once those arrive, ask for the video again. I keep this in two static fields, pendingCode and pendingRecId. A small helper, Pending, sets them. Called with no record id, the helper gives up: it posts On_FrdGameRecPartVideo with the code so the screen unlocks, and clears the state.

While a code is pending, the list and hand answers do not post their own events. They serve the chain, so they only advance it. Each step checks that what it needs is now present and that the next Start... call returns 0. If not, it gives up. When the video answer comes back during a pending fetch, it goes straight to the final branch. It parses only if both the part and the record exist, clears the pending state, and posts the event either way. The chain therefore ends after one round and cannot loop when the hall never knows the code.

Edge cases need care. An f[2] that does not parse, or a non-positive id, cannot start a fetch. That case falls to the final branch and just reports the code. A record that is present but missing its hands skips the list fetch and goes straight to the part info. Only one code is chased at a time. Other files have to change as well: the hall handler needs the three On_ methods, and the mediator has to listen for those keys, release the lock and show or play what came. Whether the game's event dispatch reaches those handlers by name still needs a look.

A test should pin down the following. A video for an unknown record triggers the list, hand and video requests in that order, then parses the video and posts exactly one On_FrdGameRecPartVideo with the code. A hall that still lacks the code after the chain yields one event with the code and no further requests. A failed Start call gives up at once with the event. Plain list and hand answers, with nothing pending, post their own events.